The snapshot-create command in the IRS broker reads its size-format switch from a config key with a misleading name, IsImagesSizesValuesConvertedToBlocks, which reads as if it meant the opposite of what it selects. The IRS commands should read clearly named compatibility settings. Stale unused usings should also go.

Today the snapshot command calls IrsProxy.createVolume with the size as a byte string when the config value is true. Otherwise it sends an int count of 512-byte blocks. The key it checks, IsImagesSizesValuesConvertedToBlocks, suggests that true means blocks, which is backwards from how the branch behaves. The other IRS commands are being moved to purpose-named, version-scoped keys, and the plain create command now uses UseBytesInDiskSize. The snapshot comment says it follows the same size rule as a plain create, so it should read that same key rather than get a separate one. The branch body and the CompatibilityVersion argument stay as they are.

The usings for VdcCommon.VDSBroker and VdcDAL.Common.Collections look unused here and can go. The build will confirm that. The config definitions and stored values per version probably need renaming too, so each version keeps its current bytes-or-blocks choice. A test should check that both commands pick the bytes call exactly when the new key is true for a given version.